The client forms build queries with several older spellings that the shared query library is dropping: entity names are reached through different per-class members, and condition types and comparison operators use older enum spellings. This form (the list of incoming movements not yet taken into a division, plus transfers from other divisions) still uses the old spellings. It needs to use the library's single entity-name member and unified enum names so the client builds again. The queries must select exactly the same records as before, because staff rely on this list to take patients in.

This method builds two queries. The first runs over MOVEMENT for the current division. It requires a medical card number and applies a group of date criteria. It also uses a negated CriterionChildExists over sicMovementsDivisionCards, so that only movements without any MOVEMENTS_DIVISION_CARD child are kept. It then pulls return attributes, some of them through StepAs casts to CHILD_REGISTRATION and MEDICALCARD_REGISTRATION. The second query runs over MOVEMENTS_DIVISION_CARD. It uses an OR group of four outgoing movement types, each built as a ChoiceOperand that carries the entity name and "MovementTypeOut". Every one of these spots names the entity through the old per-class member Entity. The criteria use ConditionType.CONDITION_TYPE_AND / CONDITION_TYPE_OR and CriterionOperator.COP_EQUAL / COP_EQUAL_GREAT.

The need comes from the library side. Sibling forms in this client each reach entity names a different way: EntityName, classname and VCLAliase. They also spell the operators differently, as GreaterThanOrEqualTo, GreatOrEqualThen, GreaterOrEqualsThan and LessOrEqualsThan. Those forms are moving to _Entity and to GreaterOrEqual, LessOrEqual and Greater. Some already use ConditionType.Or. Once the old members go away, this file stops compiling, so it has to move in the same step as the others.

I'll use the unified names directly instead of keeping a local alias or a compatibility shim. A shim would preserve exactly the inconsistency the rename is meant to remove, and the other forms are being converted in place anyway. The mapping has to stay one-to-one:
- Entity becomes _Entity in the Query constructors, in the CriterionChildExists EntityName, in each StepAs and in each ChoiceOperand.
- CONDITION_TYPE_AND becomes And, and CONDITION_TYPE_OR becomes Or.
- COP_EQUAL becomes Equal.
- COP_EQUAL_GREAT becomes GreaterOrEqual.

The last one is the spot to read carefully. It means "equal or greater", so it must not turn into Greater, or today's movements would drop out of the list.

I'm not changing what the criteria express in this pass. The date group asks for a movement date equal to yesterday AND greater than or equal to today. That combination deserves its own look, separate from a rename. Folding a behaviour change into a mechanical rename would make both harder to review.

Beyond this file, every other form that still uses EntityName, classname, VCLAliase, Entity or the old operator and condition spellings needs the same treatment. The compiler should surface the rest. I should also check whether anything passes these names as strings, for example the "MovementTypeOut" choice name. Those are untouched here and should stay so.

A test should pin that both queries produce the same condition trees and return-attribute paths as before. That covers:
- the entity names resolved for MOVEMENT, MOVEMENTS_DIVISION_CARD, CHILD_REGISTRATION and MEDICALCARD_REGISTRATION;
- the operator on the second date criterion being greater-or-equal and not strict;
- the OR group still holding exactly the four movement types;
- the child-exists condition still negated.

Running the form against a known division and date, and comparing the list with the current build, would confirm nothing shifted.